The stock query in `btnFind_Click` sends its start date to SQL Server in whatever format the PC's regional settings produce. On some Windows locales the date fails to convert or has day and month swapped. The query should return the same rows on every machine.

Right now `selectSql1` builds the `Stock_Date between` range in two different ways. The end bound is `Enddate.Value.Date.ToString("yyyy-MM-dd")` with `' 23:59:59.000'` joined on in SQL. The start bound is `Stardate.Value.Date` concatenated raw, which calls `DateTime.ToString()` with the current culture. That yields something like a slashed date with a time and maybe an AM/PM or localized marker. SQL Server parses that text under its own language settings. So the start of the range either errors out or shifts to a different day depending on the client's locale.

I'll format the start bound as `yyyy-MM-dd` too, so both ends use the same text form. The start then means midnight of the chosen day, and the end stays at 23:59:59.000 of the end day.

The same raw-`DateTime` concatenation probably sits in other forms' date filters, so I'll sweep for it.

A test should switch the thread culture (for example to one using day-first order) and check that the start bound comes out as `2024-01-05`, matching the end bound's format.